The OMS service's patrol WebGIS configuration operations (P_GetInitConfig, P_SetSystemTitle, P_SetSystemTheme, P_GetPointPath, P_EditMapInit, P_AddMapConfig and the rest of the P_ family) and the user workbook and directory operations (U_GetUserListTemplet, U_ImportUserList, U_ExportUserList, U_ExportLoginLog, and the U_ LDAP calls) all answer 501 Not Implemented. The console cannot edit a patrol sub-system's title, theme, facility path or map layers, and cannot move users in or out through Excel or use a directory. These operations need to work against the existing contract.

Today the REST partial class has a long run of one-line members that throw Pending(). Pending() builds a WebFaultException with HttpStatusCode.NotImplemented. Among them are the P_ family for patrol sub-system configuration, four U_ operations that deal in streams (the user list template, import, export, and the login log export), and six U_ directory operations (U_GetLDAPInfo, U_Authenticate, U_AddLDAPRecord, U_UpdLDAPRecord, U_LDAPVerification, U_SyncOUInfo). Every caller of these gets a 501, so none of these console screens can work.

I am putting the real bodies in their own partial files, grouped by area. One file holds the patrol client configuration and another holds the users-in-workbooks and directory work. A partial class cannot declare the same member twice, so every stub that now has a real body must come out of this file. That is the whole edit here. The S_, W_, M_, Scada_ and other stubs stay as they are because nothing implements them yet. I could fill the bodies in place inside this file, but that would bury real logic in a list of placeholders. Keeping one partial file per area also keeps each area's helpers close to the operations that use them.

For the P_ operations, a sub-system's client configuration is config.xml under the solution's ConfCenter folder, in the sub-folder the caller names. I only accept a bare folder name, so anything that is empty, is not its own file name, contains a backslash, or is ".." resolves to nothing. In that case, and when the file does not exist, the answer is "配置文件不存在". Edits read the document, apply the change, and only on success pass the file to OMSBackup.SaveFile and then write it back, so the previous text is kept among the backups. Title, theme and pointpath are plain root children that are created if missing. The setters take the old value the console displayed. If that old value is non-empty and differs from the file, I refuse with "配置已被修改，请刷新后重试" so one console does not silently overwrite another. An empty old value means the caller accepts whatever is there, which is what a first-time P_SetPointPath needs.

The map operations work on the map element's extents, logo and main service, and on its basemaps and operationallayers. The services a configuration may name come from the solution's MapServers civs files and the tile services in Servers/ServiceConfig.xml. Layer ordering and add, edit and delete by name and baseflag go through the same read-edit-backup-write path.

For the U_ side, the workbook operations exchange HSSF (.xls) files. Import takes a multipart upload with a filedata part. I still need to confirm that the interface's attributes for these stream operations, such as their UriTemplate and body style, match what the new bodies expect, since only the stubs go away here.

The tests should create a throwaway folder under ConfCenter/default with a small config.xml. They should check that P_GetInitConfig returns the title and an empty pointPath, and that an unknown folder gets the missing-file message. They should also check that a title set against the right old value succeeds, that a second set against the stale old value is refused, and that theme and point path round-trip and actually land in the file as title and pointpath elements. For the map, P_GetMapInit should return the initial extent, and after P_EditMapInit the full extent and main service should come back as written. On the user side, the tests should download the template and exports as workbooks, upload a workbook for import, and exercise the directory calls.